The restore log reports the wrong operation for transferred items. Items that are new to the target are logged as updates, and items that replace an existing entry are logged as inserts. The restore report should show INSERT for new items and UPDATE for replaced ones, so that users can trust it.

Inside the try block, origName is probably looked up from a map keyed by name. When the lookup succeeds and the value is empty, the item already exists and is not being renamed, yet the code logs OmegaRestoreOperation.INSERT. When the lookup throws and the catch runs, the key is missing, so the item is new, yet the code logs UPDATE. The two labels are simply swapped. The fix is to exchange them: the empty-name branch logs UPDATE and the catch logs INSERT. The non-empty rename branch stays as it is.

I could restructure this with a TryGetValue-style lookup instead of relying on the exception. But the same inverted pattern appears in several other XferData classes, so I will swap the labels in each of them and keep the structure consistent. A test should restore one item absent from the target and check that INSERT is logged. It should also restore one item already present without a rename and check that UPDATE is logged.